The Windows.Devices.I2c statics interface (II2cDeviceStatics) can't be handed to native WinRT callers from a managed implementation. Its implementation class has a `Vtable` property, but nothing in the class appears to back it with a real vtable or native entry points. The accessor used to marshal the `FromIdAsync` result also points at a method name the generated marshaller probably doesn't expose. The goal is for `GetDeviceSelector` (both overloads) and `FromIdAsync` to be callable through the ABI. Results should be returned as proper HSTRING or object pointers, and failures should come back as HRESULTs, consistent with the other device statics interfaces.

Today `II2cDeviceStaticsImpl` has two members. One is an `UnsafeAccessor` extern that binds to a static method named `CreateMarshaler2` on the `IAsyncOperation<I2cDevice>` marshaller type in WinRT.Interop. The other is a `Vtable` getter that returns the address of a `Vftbl`. As far as I can tell, this class defines no such field, no struct describing the slot layout, and no unmanaged callbacks. So there is no path for a native caller to reach the managed `II2cDeviceStatics` methods. The accessor name looks wrong as well: the marshaller entry point that returns a `WindowsRuntimeObjectReferenceValue` is probably `ConvertToUnmanaged`. The sibling Spi and Media impls are moving to that same name.

The fix is to give the class a full vtable. First I need a sequential struct whose first six slots are the `IInspectable` ones. After those come `GetDeviceSelector_0`, `GetDeviceSelector_1` and `FromIdAsync_2`, in the interface's declared order, typed as `unmanaged[MemberFunction]` function pointers.

The static field holding the vtable is marked `FixedAddressValueType`, so the pointer that `Vtable` returns stays valid. The static constructor copies the `IInspectable` prefix from `IInspectableImpl.Vtable` and then fills the three interface slots. I prefer copying that prefix over wiring `QueryInterface`, `AddRef` and the rest by hand, because that is how the Spi, Sms and IMediaMarkers impls are being built. Keeping all these classes on one pattern makes them easier to check against each other.

Each entry point is `UnmanagedCallersOnly` with `CallConvMemberFunction`. It recovers the managed object through `ComInterfaceDispatch.GetInstance<II2cDeviceStatics>` and calls the method. The two selector methods pass their strings through `HStringMarshaller`: the optional `friendlyName` goes in via `ConvertToManaged`, and the result comes back via `ConvertToUnmanaged`. `FromIdAsync` converts the device id the same way and the settings through `I2cConnectionSettingsMarshaller.ConvertToManaged`. It then hands the returned async operation to the accessor and calls `DetachThisPtrUnsafe`, so the caller owns that reference.

I keep the `UnsafeAccessor` with `UnsafeAccessorType` rather than calling the marshaller directly. The generic instantiation's marshaller lives in the WinRT.Interop assembly and can't be named from here at compile time. Correcting its `Name` is the only change that extern needs.

Edge cases. Every callback writes `*result = default` before the `try`, so the out pointer is never left holding garbage when something throws. Any exception is caught and turned into an HRESULT by `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so nothing unwinds across the native boundary. A null HSTRING for `friendlyName` or `deviceId` should map to an empty string in `HStringMarshaller`, but that is worth confirming. A null settings pointer still needs a look to see how `I2cConnectionSettingsMarshaller` treats it.

The same treatment is being applied in the Spi statics, `ISmsDeviceImpl` and `IMediaMarkersImpl`. Any other impl class whose accessor uses a placeholder or stale name, or that lacks a backing vtable, should get the same fix.

Tests should pin down three things:
- **Slot order:** obtaining the `II2cDeviceStatics` vtable and calling slots 6, 7 and 8 reaches the right managed methods.
- **Return values:** the selector methods return HSTRINGs with the expected text, and `FromIdAsync` returns a usable `IAsyncOperation<I2cDevice>` pointer whose reference count is balanced.
- **Failures:** a throwing implementation yields a failing HRESULT with `*result` left null.